Every bridge method in the Android SDK wrapper (exitGame, init, login, logout, pay, create, upgrade, enter) fetches the Unity player class and the current activity into locals named jcls_jw_sdk and jobj_jw_sdk. Those names are unclear and misleading. The object is simply the current Android activity, not some SDK object. Anyone reading or extending this class has to work out what the variables hold. I want the locals named for what they actually are, with behaviour left exactly as it is, so the file is easier to read and maintain.

Each public method in this class repeats one pattern. It builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and reads its static "currentActivity" field into an AndroidJavaObject. If that object is non-null, it calls a Java method by name, and otherwise it falls into an else branch. exitGame, init, login and logout pass no arguments. pay, create, upgrade and enter pass data.serialize(). The two locals in every method are called jcls_jw_sdk and jobj_jw_sdk.

Those names are the whole problem. The "jw_sdk" part is unclear and hides what the values are. The class handle is just Unity's UnityPlayer class, and the object is the current activity it exposes. A reader sees jobj_jw_sdk.Call("pay", ...) and might assume a separate SDK object receives the call. In fact the calls go to methods on the activity itself. The comments already talk about "no current activity", which fits poorly with a variable that doesn't say "activity".

I'll rename the class handle to unityPlayer and the object to activity in all eight methods. I'm keeping this to a pure rename on purpose. The repetition points toward pulling the lookup into a shared helper or caching the activity in a field. A helper would change the structure of every method in the same pass as the rename and make the change harder to review. Caching would change behaviour, because currentActivity is read fresh on each call today and the activity can change over the app's lifetime. Both could come later as separate changes.

The Java method names stay the same: "exit", "init", "login", "logout", "pay", "create", "upgrade" and "enter". The arguments passed stay the same too. The null check stays the same, only comparing against the renamed local. The else branches are left alone, and since their bodies aren't part of this edit, I still need to check whether any of them refers to the old local names. If one does, it must be renamed too or the file won't compile. The comments about missing callbacks in exitGame and about the serialized "key=value" format in pay remain accurate and need no edits. The Debug.Log at the top of exitGame is untouched.

There are no new edge cases, because control flow is unchanged. The lookup still isn't disposed, and a null activity still takes the else path. The compile check matters most: no stray reference to jcls_jw_sdk or jobj_jw_sdk may remain anywhere in the file. A search for the old names after editing settles that. The names are locals, so nothing outside this class depends on them.

For testing, there is no behavioural change to capture beyond what already exists. Any test covering this bridge should keep passing unchanged. If I add one, it should pin down, on a device build, that each method still invokes the same Java method name on the current activity, and that pay, create, upgrade and enter still pass the serialized Data string unchanged.